The test classes each build their own throwaway database from MotorSizing.sql, load the tables, and then handle the shared unit selection in different ways. Some reset it, some only set the selected unit, and some leave it alone. Because the unit state is global, a test's outcome can depend on which class ran before it. I want every test to start from the same freshly loaded database and unit state, set up in one place.

EngineTests currently relies on a class fixture, EngineDbFixture. The fixture writes a temporary .db, runs the SQL script, calls ClassDBControl.bFctLoadTables and picks metric units, once per class. The constructor then sets nSelectedUnit again. It never resets the rest of pUnitSelections. ClassDBControlTests does reset it, by replacing it with a new UnitSelection and setting the torque, pitch/lead and rotary-velocity indexes to -1. AxisTests and ProfileTests touch none of it. StageTests loads only once per run, behind a static lock. Leftover index choices from one class can therefore leak into another, and the same load code exists in five copies.

I'm moving all of this into one helper, TestSupport.pFctFreshDatabase(nUnit). It creates the database, loads the tables, resets the unit selection fully (as ClassDBControlTests did) and returns the open connection. Disposing that connection should probably also delete the temp file. EngineTests will call the helper in its constructor with gCUnitMetric and dispose the result at once, so the fixture class goes away. That reloads the database before every test instead of once per class. It costs time, but it is the isolation I want.

The other classes switch to the helper too. AxisTests and ProfileTests keep the connection open and pass US standard units. A test should show that changing an index in one test does not carry into the next.